On Mono, when a user picks an entry from the store (Tenpo), customer-segment (客層) or person-in-charge (Tanto) combo box on the header of the frmH0501YS form while its list is open, the combo box disappears. Its width is taken away twice and it does not come back. The choice should fill in the code and name as it does now, and focus should still move on to the next field. The combo must stay visible and usable afterwards, so people can keep entering the header by mouse or keyboard.

Each of the three SelectedIndexChanged-style handlers copies the CD and NM columns of the matching row in gdtbTENPO, gdtbKYAKUSOU or gdtbTANTO into the text box and label. Then it calls SelectNextControl from the paired text box. When the user clicks an item in an open list, this handler runs while the list is still dropped down. Moving focus at that moment makes Mono close the list. Afterwards the normal close path, probably the DropDownClosed handling that also moves focus, closes it a second time. The width adjustment done when the list opens is then undone twice, and the combo ends up with no width.

The least invasive fix is to skip the focus move while DroppedDown is true. I want to leave the width logic in the DropDown and close handlers alone. In the dropped-down case the close path already moves focus, so nothing is lost. When the selection changes with the list closed, for example by arrow keys on a closed combo, the handler still advances focus itself. I should check that the close handler really does advance focus, so the mouse path does not strand the user on the combo. I keep the comment only on the first handler, because the other two are the same.

A test should open each list, set SelectedIndex while it is dropped down, and check three things: the combo keeps its width, the code and name are filled in, and focus lands on the next control after closing. It should also check that a selection made with the list closed still moves focus directly.